The form builder (013) tests have their own private way of finding the plug-in folder, loading Formular.dll and building the paragraph data. The rest of the test suite already shares one helper for this. Because of that, these tests can drift from how the other plug-in tests, and the host, set things up. For example, they wire English language files in by hand. I want these tests to use the same shared setup as the other plug-in tests, so the form builder is checked under the same conditions. Their expectations should match the element labels that setup actually produces.

Today FormularTests builds everything itself. A static Folder points at plugins/advanced/013_Formular under the base directory. Plugin() calls Assembly.LoadFrom on Formular.dll and creates the single SentraPlugin type it finds. Paragraph() makes a random temp directory and fills a PluginData by hand: p7.dat, p7.dat.csv, MyID "p7", the plug-in's languages/en.ini, and the editor and tools ini files from language/en. Edit switches the current directory to Folder before running PlugEditor. The first test then expects the element type column to read "E-mail field", "Text field" and "Submit button", because that is what the English files give.

The project already has a shared PluginHost helper that the other plug-in tests use. It can resolve a plug-in's folder by part name, load the plug-in, and build its PluginData. Keeping a second, hand-written copy here is the real problem. It duplicates the reflection and the path handling, and it picks its own language files, so this test class does not see the plug-in the way its siblings do. I'd rather delete Folder, Plugin() and Paragraph() and keep only a constant naming the part, "013_Formular". Then I call PluginHost.Dir(Part) for the working directory, PluginHost.Load(Part) wherever an instance is needed, and PluginHost.Data(Part, PluginHost.Load(Part)) for the data. System.Reflection is no longer used in this file, so that using goes too. I could have kept Paragraph() as a thin wrapper, but that would keep a local seam where the setup could diverge again.

The visible behaviour change is language. The shared data setup evidently does not point at the English ini files the local code used. The type names come out as "E-Mail-Feld", "Textfeld" and "Absende-Knopf", probably because the helper uses the German files by default. So the first column's expectation changes to those strings. The other columns come from what the test types in or from fixed identifiers: captions "Mail"/"Name"/"Send", the required marker, and "email1"/"text1"/"submit". Those stay as they are. I should still check that PluginHost.Data gives each call its own fresh data location, as Paragraph() did with its random temp directory. Otherwise the two tests could share a CSV file.

Loading happens more than once per test. That was already true, since Plugin() built a new instance on every call. GetUsedImages after editing now runs on a fresh PluginHost.Load(Part) instance, just as before. That is good: it proves the images are read back from the saved form and not from state left in the instance that ran the editor. Edit still restores the previous current directory in its finally block, so changing where the directory comes from does not affect cleanup.

The tests should keep pinning down the same things. The form built in the editor survives a save and a reopen, with the localized type labels, captions, required flags and ids in order. A cancelled new element is left out. Only one Fieldset line lands in the CSV. The only used image reported is "team.png".